Wherever a reward card is instantiated from the "c_popup/RewardCard" prefab (mission page daily, weekly and monthly clear rewards, challenge star notice, roulette, grade rewards, attendance popup, item lists, upgrade and card-buy popups, and others), the result of Instantiate is cast to GameObject, either with a C-style cast or with "as GameObject". These casts are now redundant noise and hide the typed return value. The code should instantiate the prefab without the casts, with the spawned card, its parent, position, scale and drawing all unchanged.

In MissionPage, each of the three reward slots (_RewardCard, _WeeklyRewardCard, _MonthlyRewardCard) loads the prefab through AssetBundleManager's LoadAsset_GameObject. The result is stored in a GameObject field, passed to Instantiate with the slot's localPosition and rotation, and then cast back with (GameObject). The cast exists because the old non-generic Instantiate returned Object. Since LoadAsset_GameObject returns a GameObject, the generic Instantiate<T> overload probably binds here and returns GameObject directly, so the cast adds nothing. Other files have the same pattern: some use the C-style cast, OnedayChallengeRewardSlot uses "as GameObject", and HaveItemList calls UnityEngine.Object.Instantiate explicitly.

I drop the casts and let overload resolution pick the generic version. I don't switch to Instantiate(prefab, parent) or SetParent. That would be a tidier cleanup, but it changes how position and scale are resolved. MissionPage relies on setting transform.parent and then forcing localPosition to zero and localScale to one, and other files set fixed local offsets afterwards. Keeping the same arguments and the following lines means only the static type handling changes, not behaviour. I'll remove the "as" form too: it could never yield null here, and removing it stops it from hiding a type mismatch. If the loaded asset variable were ever declared as Object, the generic overload would return Object and compilation would fail. That is a clear signal, so I'll check each call site's declared type before building.

The work is mechanical across every file that instantiates RewardCard, including the CardBuyEffectPopup sites. Nothing at runtime should differ, so the check is a clean compile plus a quick manual look that reward cards still appear in the same spot and scale on the mission page and in the popups.